The FFT band filter disregards the last 20 ms of every signal because it replaces those samples with an earlier value before transforming. Changing the signal's tail therefore has no effect on results such as the EXPT ENV average. The whole input should count.

FFT_filter copies inputPre into a longer input buffer and computes og_length as sampleFrequency / 50, which is 20 ms of samples. It is meant to soften the edge at the end of the signal. Instead, the loop runs from inputPre.Length - og_length up to inputPre.Length and writes inputPre[inputPre.Length - og_length - 1] into those slots. That overwrites the last 20 ms of real data, so the filter never sees them. The tail is supposed to be padded, not replaced. So I'll start the loop at inputPre.Length and hold the true last sample, inputPre[inputPre.Length - 1], for og_length samples into the padding. I'll cap the loop at Math.Min(len, inputPre.Length + og_length) so it cannot run past the buffer when the padding is shorter than 20 ms. Any padding beyond that stays as it was.

The doc comment on FFT_clean_and_exact contrasts it with FFT_filter by saying it pads instead of overwriting. That is no longer a difference, so I'll reword it: that function holds all of its padding at the last sample. A test should set the final samples of a channel to a new value, rerun EXPT ENV(5;20) SMOOTH(5), and check that @EXP_AVG changes.